The helpers that read a registry value from the 32-bit or 64-bit view leave the base key and the subkey open after use. Each lookup leaks native registry handles. Those handles should be released on every path, including early returns, without changing what the helpers return.

Right now `Get32BitRegistryKeyValue` and `Get64BitRegistryKeyValue` call `RegistryKey.OpenBaseKey` with the matching `RegistryView`. When that succeeds, they call `OpenSubKey(key)` and return `GetValue(name)` straight from inside the nested ifs. Neither `RegistryKey` is disposed, so on every call the handles stay open until finalization. That matters when these helpers are called repeatedly.

I'll wrap both the base key and the subkey in `using` statements. That way disposal happens even on the early return from inside the blocks, and I won't need try/finally or a manual `Close` before each return. I'll keep the existing null checks as the bodies of the usings. `using` tolerates a null resource, so a missing subkey still falls through to whatever the code does after the block, which still needs a look. I'll reuse the existing `registryKey` local as the using target rather than declaring a new one.

The value returned by `GetValue` is a plain object, so it stays valid after the key is disposed. A test should confirm that an existing value is returned, that a missing subkey doesn't throw, and that both views behave the same way.